When a bim slot empties, whether its count drops to zero, the whole list is reset, or a slot is removed by id, the cached current bim selection still points at the old slot. Code that relies on it then sees a stale or empty entry. The selection should always refer to a valid slot after any of these changes.

The class keeps a cached index, mCurrentBimIndex, alongside m_BimList and mCurrentPouchId. There is also a GetCurrentBimParamIndex method that works out the right index from the current list contents. Three paths can empty entries without updating that cache. The first is the consume path, where info.m_Num reaching zero or below calls info.Clear(). The second is the full reset loop, which clears every entry and sets mCurrentPouchId to 0. The third is the per-id removal, which sets m_Type to -1, m_Num to 0 and m_Param to null. After any of these, mCurrentBimIndex can still name a cleared slot.

I'll recompute the cache with GetCurrentBimParamIndex right after each clear, rather than blanking the index or duplicating the selection logic. That keeps one source of truth. In the reset, the call has to come after mCurrentPouchId is zeroed, because the result probably depends on it. I should still check what GetCurrentBimParamIndex returns when every slot is empty. Tests should consume a bim down to zero, reset the list, and remove by id, and after each one check that the current index matches GetCurrentBimParamIndex.